When a room is completed, its confession starts almost immediately, one short delay after the furniture level-up that finished the room. That level-up's dialogue may still be open. The confession should wait until that dialogue has been closed, so the two do not overlap or clash.

Right now the handler for state.onRoomCompleteReady calls Invoke on ActivateConfession with a delay of Time.deltaTime. This only moves the call out of the level-up call stack that raised the event. It knows nothing about the UI. If the level-up still has its dialogue showing, Model.State.ActivateRoomConfession(roomInstance) runs while uiDialogue is open. That is the reason the confession collides with the level-up text. A longer fixed delay would only guess at how fast the player reads.

What I want is to wait for the real condition. I'll add a coroutine that yields every frame while uiDialogue.gameObject.activeSelf is true and then calls ActivateConfession. The method is already a coroutine-driven MonoBehaviour, so StartCoroutine fits here. No yield comes before the first check, so the activation leaves the level-up call only when a dialogue is open, not in the case where no dialogue is open at all. It is still worth checking that a dialogue which is still opening isn't missed. A test should complete a room through a level-up with dialogue and assert that the confession starts only after that dialogue has closed.